Every register read in the driver model passes the wrong value as its final argument to the send-and-receive call. It gives the read function code where the call expects how many times to retry. As a result, the number of retries a read gets after a missed or corrupted reply depends on the value of a protocol opcode, not on a deliberate policy. Reads of current, voltage, dimming, DMX, LBR and other settings should retry the same standard number of times as the rest of the protocol. That makes failures and recovery predictable on a flaky UART link.

Each read helper follows the same pattern. It builds a frame with PackApplicationPackage using FUN_READ_CMD, a register address and a register count. It then calls SendOrReceivePackage with the frame, NORMAL_CMD_TIMEOUT, FrameType.UartCfgCmd, and FUN_READ_CMD again as the fourth argument. The function code is already inside the frame, so that fourth slot is probably the retry count, not a second copy of the opcode. I should confirm against the signature of SendOrReceivePackage before touching anything. Right now the read path retries as many times as the numeric value of FUN_READ_CMD happens to be. That value has nothing to do with how long we are willing to wait on a bad link.

The cause looks like a copy-paste slip that spread through every reader. The argument type is probably numeric, so the compiler accepts the opcode without complaint. The fix is to pass DEFAULT_RETRY_NUM in that position at every read call site. The write paths probably already use that constant, which would make reads and writes consistent. I still need to check that the constant exists in this class or its base and is what other commands use.

I considered two alternatives. One is to give SendOrReceivePackage a default retry parameter or an overload without one. The other is to wrap all the reads in a small helper. Both would touch the shared send routine and every other caller, and I only want to correct the wrong argument. Keeping the explicit argument also keeps each call site self-describing. So I replace the argument in place and leave the frame building, timeouts and frame type alone.

The change has to be complete. The pattern appears in the current and load-voltage loops and in the channel status, driver info, voltage range and current min/max reads. It also appears in the dimming mode and dimming curve reads, OTP, firmware ID, and the DMX start address, mode, device label and device ID reads. The rest are the customer dimming curve loop, the 16-bit and 8-bit power-on level loops, DMX mapping, minimum dimming ratio, DMX OVP, CCT range, level current, level CCT, and the three LBR reads. Some of those calls wrap the frame-type argument onto a different line, so I must catch both layouts and not miss one.

Error handling itself does not change. Most readers still throw CommunicationException when info is null or AckCode is nonzero. The three LBR readers still write 0xFF as an "unavailable" marker instead of throwing, per the existing comment, so callers must keep checking for it. What changes is how many attempts happen before either outcome. For the looping readers, each register in the loop gets its own full retry budget. If the default is larger than the opcode value was, a fully dead link takes longer to fail, which matters for UI responsiveness. If it is smaller, marginal links fail sooner.

A test should use a fake transport that drops a set number of replies. It should assert that a read attempts exactly DEFAULT_RETRY_NUM retries before throwing, or before returning 0xFF for the LBR readers. It should also assert that a reply arriving within the budget succeeds. It should confirm that the outgoing frame still carries FUN_READ_CMD as its function code, so the opcode is unaffected. A simple check over all read methods would catch any call site still passing the opcode where the retry count belongs.